The native-interop wrappers name their error and boolean enum members with friendly labels (Success, BufOver, Timeout and so on) that do not match the constants in the native libraries' headers. That makes it hard to check a returned code against the vendor documentation or logs. Every wrapper should use the native constant names instead. Also, when a Pu3Read call runs past its overall timeout, callers get a generic read error. They cannot tell that the printer simply never answered, and they need to be able to react to that case differently.

Today this wrapper compares native results against Cnmpu3Error.Success, returns Cnmpu3Error.NoExist when a device's DevInfoSize is zero, and treats Cnmpu3Error.BufOver as the expected answer to the sizing call in EnumDeviceInfo. Pu3Read drives its loop with Cnmpu3Bool.True, and Pu3Write passes Cnmpu3Bool.False. These labels are readable, but each one is a translation someone has to undo before matching a code to the native API. I am renaming the members so they mirror the native constants. That means every reference here has to move with them: CNMPU3_ERR_SUCCESS, CNMPU3_ERR_INTERFACE_NOT_FOUND, CNMPU3_ERR_INSUFFICIENT_BUFFER, CNMPU3_ERR_READING_TIMEOUT, and CNMPU3_TRUE and CNMPU3_FALSE for the boolean.

I considered keeping the old names as aliases alongside the new ones. I decided against it. Two names for one value means mixed usage spreads again, and the point of the change is to have one vocabulary that matches the headers. A clean rename also lets the compiler find every stale use.

There is one real behaviour change, in Pu3Read. When the native read returns a timeout and the stopwatch is still under the caller's timeout, the code sleeps for PU3READ_NOCONTENT_RETRY_WAIT, sets isContinue back to true and polls again. That part stays as it is. Once the elapsed time reaches the limit, the current code overwrites ret with ReadError, so a silent printer looks the same as a broken read. I want that branch to leave the reading-timeout code in place, and I am rewriting the comment to say so. Any caller that today checks for ReadError to detect this case will probably need a look.

A few edge cases need care. In EnumDeviceInfo, the first call passes no buffer only to learn the size. Anything other than the insufficient-buffer code with a nonzero size is returned as is, so an empty device list still comes back with that code and a null array. The comparison there goes through int casts, and I am keeping it that way. Pu3SetDeviceInfo returns early on any non-success result, which keeps it from looping over a null array. That guard only moves to the new name. I should confirm that the renamed members keep the numeric values the native library returns, because the results are cast straight from native calls.

The same pass runs through the sibling wrappers. The Cnwiius query checks against its native success constant. The Cnwhdl handler registration now returns a parameter-error code for a null handler, where it returned a generic failure before. The Cnwiimm entry points return the native "other" code when a function pointer is missing, and check against the native success code. The Cnwwapi wrapper follows the account-type rename from NormalUser to Standard, in both its comparisons and its doc comments, and drops a using it no longer needs. The comments that mention the old names, such as NOTLOAD and BufOver, change with the code so they stay accurate.

Tests should pin down three things. First, once the overall timeout has elapsed, Pu3Read returns the reading-timeout code and not a generic read error. Second, EnumDeviceInfo with a zero size returns the native code and null infos. Third, each renamed enum member keeps its numeric value. A small check that Pu3SetDeviceInfo passes an enumeration failure straight through would also guard the early-return path.